Deleting a declaration from the list can remove the wrong files. The user picks a row and clicks "Usuń", then answers Yes. The row goes from the database, but the folder that gets deleted belongs to the row the grid lands on next, not to the one just removed. The selected declaration's folder stays on disk and a neighbouring declaration loses its files. Deleting should remove exactly the chosen row's folder and leave every other declaration's folder alone.

In the bDel handler, once the question is answered Yes, ListaDeklaracjiDelete(dGDoc, Lib.PD.PFDB) runs. Only after it succeeds does the handler call AllDeleteFolder(Lib.PD.PFRozliczenie). Removing the row from the grid makes the grid enter the next row, and that probably resets Lib.PD to the new current row. So by the time the handler reads PFRozliczenie, it points at a different declaration. The fix is to read PFRozliczenie into a local before the delete and pass that local to AllDeleteFolder. The existing rule stays the same: the folder is deleted only when the database delete reports success. I prefer this to suppressing the grid's row-enter handling during deletion, which would touch more of the form's state. When the deleted row is the last one, nothing re-enters, and the captured value is still correct.

The current test can't catch this. It calls ListaDeklaracjiDelete and AllDeleteFolder itself, with a single declaration, so PD never moves. The test should import two declarations and point Lib.PD at the second. It should make that row the grid's current cell, as a user click would, and invoke the button's OnClick, since PerformClick needs a shown window. A timer answers the message box with Yes. The test then asserts that the row, its listing and its folder are gone, and that the other declaration's folder still exists.